In SetupPowerUpVisuals, the power-up type is cast to an int and held in a local called num. That name says nothing about what the value is, which makes the lookup into powerUpData harder to read. The local should get a descriptive name, and behaviour must stay exactly as it is.

SetupPowerUpVisuals casts powerUpType to an int and stores it in num. It then uses that value twice to index powerUpData, once for the sprite and once for the aura's shared material. The comment above it already says the array is indexed by the enum value, so the variable is an index and should be named one. I'm renaming it to index. Inlining the cast at both uses would repeat it, and a single named local keeps the two lookups visibly tied to the same entry.

This is purely a rename. The cast, the array accesses, and the desaturated-material branch for unfriendly power-ups all stay the same. Since nothing new is introduced, the only risk is an accidental typo at one of the uses. A test is hardly needed. If one is wanted, it should check that each PowerUpType gets the sprite and aura material from its own powerUpData entry. The same kind of naming cleanup is going into nearby power-up and traffic scripts.